The syslog delivery tests can hang forever. If the logger never sends its UDP datagram, or never connects and writes over TCP, the test waits on the listener indefinitely. The whole test run then stalls instead of reporting a failure. The UDP listeners in the settings and login tests have the same open-ended wait. These tests should still check the exact CEF lines delivered, including the priority prefix and the CRLF framing on TCP. When nothing arrives, they should fail within a bounded time, so that a broken sender shows up as a clear red test rather than a stuck build.

Today the UDP test awaits listener.ReceiveAsync() and the TCP test awaits listener.AcceptTcpClientAsync() and then stream.ReadAsync(). None of these has a deadline. If Syslog's logger fails to send, each await simply never completes and xUnit sits on it. The fix that suggests itself is a ReceiveTimeout on the socket. That setting only governs the synchronous Receive/Read calls, though, not the async ones. So I'll make both tests plain void methods, drop the System.Threading.Tasks import, and use listener.Receive(ref remote) and client.GetStream().Read(...). Both sockets get a ReceiveTimeout of 10000 ms. I'd rather do this than wrap the async calls in a Task.WhenAny race, which adds ceremony and leaves the pending operation dangling.

Accepting the TCP connection is the awkward part, because AcceptTcpClient has no timeout. I'll assert listener.Pending() first. This relies on the logger having connected by the time CreateLogger or Warning returns, which it probably does synchronously; that's worth confirming in Syslog. If no connection is queued, the test fails at once instead of blocking in accept. Once accepted, the client's ReceiveTimeout bounds the read. A single Read may in principle return a partial line, but the existing assertions already assume the whole message arrives in one read, and that stays as it is.

The same deadline needs to reach the other tests that open a UdpClient listener on loopback: the proxy-settings test and SyslogGetsTheTestMessageAndTheLogin. I'll set Client.ReceiveTimeout to 10000 there through an object initializer. What the tests should pin down stays the same: the <134> and <132> priority prefixes, the CEF header, and the exact suffix, including the trailing CRLF on TCP. Now a missing message surfaces as a timeout exception or a failed Pending assertion within seconds.